When a Kanban card is dropped before the first card, after the last one, or into an empty column, its new sortOrder sits 1000 away from its neighbour, or is 1000 when it has none. It should instead sit one past its neighbour, or be 0 when it is alone, so stored orders follow the expected convention.

Right now `KanbanTaskSort.ComputeSortOrderAtIndex` returns the midpoint when both neighbours have a sortOrder. With only a previous neighbour it returns `before + SortOrderStep`, with only a next neighbour `after - SortOrderStep`, and with no neighbour it returns `SortOrderStep` itself, which is 1000. The midpoint case is fine. The problem is the fixed 1000-wide step at the ends. I'll change those branches to +1, -1 and 0. I'll also drop the `SortOrderStep` constant rather than just setting it to 1, because the no-neighbour case now returns 0 and no longer matches the step. The doc comment has to say the same thing. A neighbour with a null sortOrder still counts as missing, so the one-sided and empty branches also cover cards that have no order yet.

The cross-project tests in `TasksTests` refer to `Core.Filters.KanbanTaskSort.SortOrderStep`, so they need literal expectations. Dropping t2 onto the DONE column, after a card at 200, should give 201. Dropping it onto t1, at 10, should give 9. The on-card midpoint case stays at 150. Ideally a test would also pin the lone-card result of 0.